The tutorial battle test checks the step log and the overlay panel, but it never checks which cards the player is given. If the tutorial dealt the normal deck instead of its scripted hand, the test would still pass. It should pin down the hand the tutorial sets up.

Right now the tutorial test goes from the "Battle1_SelectLightTank" overlay check straight to selecting card slot 1 and placing it. That relies on slot 1 being the light tank, but nothing asserts it. So a change to how the tutorial deals its hand would only show up later, as a confusing failure, or not at all. Meanwhile, hand cycling is getting its own coverage in the match tests. There, dragged cards refill the played slot from NextCard, and the played card comes back after the four that waited. The old controller test, which built a custom BattleCards, is going away.

In the tutorial test I'll read the Ids of the four slots through GetCard(0..3), plus NextCard, and compare them with "Riflemen LightTank Rocket MachinegunNest MediumTank". That fixes both the tutorial's four cards and the deck continuing behind them. It also makes the GetCard(1) selection that follows clearly the LightTank. I'll join the Ids into one string so that a failure shows the whole hand at once. The room lookup stays above this check so the assertion can use it.